When a device reconnects with a different serial number, or with changed software (the software version on newer devices, the program number on older ones), the app reloads the connected device or reports a mismatch. It never asks the portal what the device and its open map should be. That check is wanted, and it must work for both device generations. It needs the current map's program number (from the open map file when asked, otherwise from the device on screen), the connected device's portal record and ID, and the connected serial number in its usual spaced form.

This window already tracks the connected device in two forms. ProductInfoV4 or ProductInfoV3 holds the product data, and ConnectedDeviceDetails holds the portal record. The map file path is in mapPathDetail. The reconnect handling is moving to a single PingServerForProductDetails for both generations. That path needs a current map setting (_swSetting), a current portal record (_device) and a device instance (_deviceInstance), which the window is getting as fields. Nothing fills them yet. If I leave the filling to each caller, the V3/V4 branching that the reconnect code is shedding would come back, so I want one routine that populates all three.

The program number follows a fixed precedence. When the caller asks for the map file and mapPathDetail is not empty, I read its product bytes with GlobalMethods.ReadProductDataFromFile, which probably lives in TuningLibrary.BL.Methods, so I need that using. I then try the V4 layout and then V3. If neither yields anything, I fall back to the on-screen ProductInfoV4, then ProductInfoV3. If nothing matches, ProgramNo keeps its previous value. I pass null bytes to both SharedDeviceMethods readers when no file is read. I still need to confirm they return null for that input rather than throw. Also, the empty-string check does not exclude a null mapPathDetail, so I should check whether that path can ever be null.

For the device, _device takes ConnectedDeviceDetails, or a fresh Device when there is no record. A small ConnectedDeviceId property returns the record's DeviceID, or 0 without one, and it sets DevManDeviceId. The serial number is formatted as the device shows it. On V4 that is bytes 3, 2, 1, 0, each padded to three digits. On V3 it is bytes 1, 2, 3, each padded to two. In both cases they are joined by spaces, and the Select needs System.Linq. With no product info the serial stays as it was. After the portal answers, the ping flow needs a way to adopt a different portal ID. A second method sets both DevManDeviceId and _device.ID, so the two cannot drift apart.

Tests should cover several things. One is the precedence order: a V4 map file overrides the on-screen product, and a readMapFile of false ignores the file even when one is open. Another is the exact serial strings for both generations, including leading zeros. A third is that a missing portal record yields ID 0 and a non-null _device. The last is that adopting an ID updates both the instance and the record.